When someone picks an image in a subfolder of the drawing's folder (for example "maps\img.jpg"), the relative-path check rejects it with the "A relative path cannot be built" warning and asks for another file. Subfolder paths are valid relative paths and should be accepted. Only files that truly cannot be reached relatively should warn.

Right now the file-picker loop takes the result of Functions.GetRelativePath and accepts it in only two cases: it equals the bare file name (same folder), or its first two characters are "..". Any other form, including a plain subfolder path like "maps\img.jpg", triggers the warning, and the loop asks again. So the check is too narrow. It mistakes "does not start with .." for "not relative". When no relative path exists, GetRelativePath hands back an absolute file: URI. That is the only form containing a colon, so I add the condition that the result must contain ":" before warning. I keep the two existing tests in front of the colon test, so same-folder and ".." results are still accepted at once.

The same rule appears in several other places that accept or reject relative paths, one of which compares against a string-table prefix. They all need the same colon condition so they stay consistent. A test should pick a file in a "maps" subfolder with the relative option on and assert that no warning appears. It should also check that "maps/b.jpg" is passed along.